Every minigame test class repeats the same setup: it starts a match, sets the Hard AI flag, registers and loads the scene, then taps through the tutorial pages with its own timings and tap spots. Each class also keeps its own reflection helper for reading the result screen's private score, judgment and challenge fields. The copies have drifted apart: some tap the upper side even against the computer, and some wait for the first tutorial page while others only run for a fixed time. I want one shared way to open a game, get through its tutorial and read the result in every test class, so the suites behave the same way.

Right now the air hockey test's Open calls MatchManager.BeginMatch, steps once, sets isHardAi, registers the custom game, loads the scene and runs five seconds. It then taps (360, 300) and (360, 980) twice each, even when the computer plays, and waits until the logic reaches LogicState.Play. A private static Result(string) reads a static non-public field of ResultScreen through reflection. The same block appears with small differences in the volley, baseball, frog count and rocket tests. Baseball and frog count wait for teachPagesDown[0] to show and then skip the upper tap in AI games. Rocket taps once to skip the intro and uses other coordinates. Volley taps at its swing points.

This is plain duplication. Each copy picks its own delays and tap positions, so a change to the tutorial module or to the match flow has to be fixed in five or more places. The AI inconsistency is the real smell: air hockey and volley tap the upper half against the computer, and the others do not. I am moving the setup into the GameTest base. OpenGame(scene, ai, hard) does the match start and the scene load. PlayTutorial(ai, skipIntro) gets through the tutorial. ResultInfo(field) replaces the reflection readers. Each test then keeps only what is its own. Air hockey keeps its wait for Play, volley keeps its wait for the bomb's zone, and rocket keeps returning RKLogic.

I am splitting the helper into two calls instead of writing one OpenAndPlay helper. Volley has to set ScoreP1 and ScoreP2 after the scene loads and before the tutorial runs, and a single call would leave it no place to do that. So OpenGame must stop right after the load and must not run any time. I also pass skipIntro as a flag rather than hard-coding rocket's extra tap, since only that game has the intro page.

There are edge cases to check. Rocket and volley tapped at their own positions, not the shared ones, so PlayTutorial's tap spots have to reach the tutorial pages in those scenes too. I need to confirm that the tutorial pages accept taps anywhere on a side. Against the computer, the old air hockey code tapped the upper side. If PlayTutorial leaves that out, the upper pages probably advance on their own in AI matches, as the baseball and frog tests already assume, but I should confirm that. Rocket used to wait for "Go!" in the log. Whatever PlayTutorial waits on has to be enough that RKLogic is live when StartGame returns.

The existing tests are the check. The two-player air hockey game should still end 3:4 with judgment 2. The AI game should still total seven points with a matching judgment. The Hard challenge cases should still report challengeCleared as expected. ResultInfo has to return the same boxed ints and bools, so Assert.Equal against int literals and the bool casts keep working. I will also drop the System.Reflection usings that no longer have a user.